In UserSwitchWatcher, the local variable that holds Application.Current is named `dispatcher`, yet it is the Application object. The code then calls `dispatcher.Dispatcher` and `dispatcher.Shutdown`, which reads badly. Rename it so the name matches what it holds, with no change in behaviour.

There are two places in UserSwitchWatcher that read Application.Current into a local called `dispatcher`. The first is in the session-switch handler. It null-checks the local, records `user_switch.dispatcher_available`, and queues HandleConsoleDisconnect through `dispatcher.Dispatcher.BeginInvoke`. The second is in the path that checks the local for null and calls `dispatcher.Shutdown(1)`. In both places the variable is the Application, not a Dispatcher, so `dispatcher.Dispatcher` reads as if it were nested. I'll rename both locals to `application` because that says exactly what they hold.

This is naming only. The null checks, the BeginInvoke of HandleConsoleDisconnect, the exit code 1 and the span attributes and statuses all stay the same. I'm leaving the span attribute names such as `user_switch.dispatcher_available` unchanged, because they describe whether a dispatcher is available and renaming them would break whatever reads the telemetry. Nothing new needs a test. The existing behaviour should still pass, and a compile confirms no reference to the old name is left.